The log-startup code declares the log directory and log file paths as dynamic. Path.Combine already returns strings, so the values are dynamically typed for no reason. The locals should be plain strings so the compiler checks these calls and readers see the real types. Logging behaviour must stay the same.

Inside the logging start-up, the code gets the process id. It builds a "Logs" directory under Game.Parameters["LogFileLocation"], cast to string, and creates that directory. It then names the file pid + ".empires.log". The directory and file locals are declared dynamic even though Path.Combine returns string. This pushes Directory.CreateDirectory and the StreamWriter constructor through runtime binding. A wrong overload or typo in that area would only fail at run time. I'll declare both as string, which is the real type, rather than var, so the intent stays explicit next to the string cast above.

Nothing should change in behaviour. The same path is built, the directory is still created, and the writer still appends unless overwrite is true, with AutoFlush on. Other places that read Parameters in the same way are being cleaned up alongside this. A test should check that starting logging creates Logs/<pid>.empires.log, appends when overwrite is false, and truncates when it is true.